When an administrator enters a wrong password in the AD user connection form, the page shows "Failed to connect with the account given." but the typed password can be read back by base64-decoding the page's `__VIEWSTATE`. The password should not appear in readable form there, and retrying with the correct password should still work.

Today the shared form control in the common SharePoint project only hooks `OnLoad`. After a failed connection attempt the page posts back and is shown again, and the password field's value travels in `__VIEWSTATE` as plain serialized data. Base64-decoding that field is enough to read it. The form relies on view state for the retry, so I don't want to turn view state off for the field or drop the value. Asking the page to encrypt its view state keeps the postback behaviour and hides the contents. The request has to be made early, so I override `OnInit` and call `Page.RegisterRequiresViewStateEncryption()` there, before the page loads its view state, rather than in `OnLoad`.

The existing test submits "wrong" first and then "Adm1n!2026". After the failed submit I'll pull the `__VIEWSTATE` value out with a regex, base64-decode it, read it as UTF-8 and assert that "wrong" is absent. Encrypted view state is still base64, so decoding won't throw. The rest of the test still checks that the retry lands on `/_layouts/settings.aspx`, which confirms encryption doesn't break the postback.